The home screen's listeners outlive it. Each time the home screen is created it subscribes to the language-change and Facebook login/logout events and never unsubscribes. After switching tabs a few times, the event dispatcher holds handlers whose owner has already been destroyed. A later language switch or login can then call into a dead object.

A second problem: when no supply item qualifies for the home screen, the supply button is hidden but the previously remembered item is kept.

Once the home screen is gone, it should leave nothing registered, and the "no supply" case should clear the remembered item.

In `Start`, `UIHomeController` passes three inline lambdas to `EventDispatcher.Instance.RegisterListener`: one for `CHANGE_LANG` that calls `SetPackInHome`, one for `LOGIN_FB_SUCCESS` that hides `btLoginFB`, and one for `LOGOUT_FB_SUCCESS` that calls `CheckButtonLoginFB`. Nothing keeps a reference to these delegates, so nothing can remove them. Each lambda captures `this`, so the dispatcher keeps the destroyed controller as a delegate target and invokes it on the next event. Each time the screen is rebuilt, another set of handlers is added.

The least invasive fix is to assign each lambda to an `Action<object>` field as it is registered, then pass those same fields to `RemoveListener` in a new `OnDestroy`. The handler bodies stay as they are. Converting the handlers to named methods would also work, but keeping the existing shape is a smaller change.

I still need to check one edge case: if the object is destroyed before `Start` runs, the fields are null. I have to confirm that `RemoveListener` tolerates a null delegate, and that touching `EventDispatcher.Instance` during teardown is harmless.

`SliderSelectShip` has the same leak with `UpdateUI` and needs its own `OnDestroy`. A test should cycle between the upgrade and play tabs a few times, then inspect the dispatcher's listener table. It should assert that the live `UIHomeController` is still a target, and that no target is a destroyed `UIHomeController` or `SliderSelectShip`.

Separately, the supply branch returns early when `Static.itemNameSupplyInHome` is `NONE_ITEM`. It hides `buttonSupply` but leaves `itSupplyInHome` holding the previous item. Whatever reads that field later probably sees a stale item, so I'll reset it to `NONE_ITEM` before hiding the button.